When the acoustic pollution regulation form is used with Galician selected as the language, the compliance answers written into the generated justification document still come out in Spanish ("CUMPLE"/"NO CUMPLE"). They should read "CUMPRE"/"NON CUMPRE" so that the Galician document is consistent throughout.

In this form, `poner_valor` turns each checkbox state into the text that goes into the document. When its third argument is not Nothing, it returns the literal "CUMPLE" or "NO CUMPLE" depending on `chequeado`. The callers pass "CUMPLE" only as a flag, and the existing comment says that text is never used. So the answer is fixed to Spanish whatever the language. The question text has probably been translated already (the Galician checkbox caption begins "As condicións esixibles"), but the answers were missed.

I could make callers pass the localized string. But the comment makes it clear the argument is only a selector. The simpler fix is to branch on `idiomaToInt() = 1` inside `poner_valor`, in the checked and the unchecked branches alike, and to update the comment so it names the Galician words too. The radio-button path that passes Nothing stays as it is. A test should switch to Galician, press Button1, and assert that the `_gal_gen.rtf` output contains a cell reading "CUMPRE". The Spanish assertions should keep passing.